The mate list screen's DisplayType is a bare int, and the tabs it stands for (mate list, search, apply, approve, main mate, assist history) are only known by magic numbers scattered through the code. That makes the code hard to read and fragile. I want named values for the tabs, tied to the existing tab-button enum, so that comparisons read clearly and stay in sync.

MateListManager keeps DisplayType as a plain int property, and code that decides which tab is showing or which list a mate object belongs to compares it against literal numbers. MateCommonConfig.EMateTabButton already names the tab buttons (DalsanixMate, Search, Apply, Approve, MainMate, AssistHistory). I add a nested static class of int constants, each cast from that enum. I also add a second class that names the values from the mate object's point of view (public mate, other-in-demand, my-in-demand, in-request, other mate) as aliases of the first. I use const ints rather than an enum because DisplayType stays an int. That way existing assignments and comparisons keep compiling without casts, and there is only one source of truth: if the button enum is renumbered, the names follow it.

Call sites that use raw numbers still need a look, and they should move to these names one at a time, with care not to change behaviour. The manager also has a separate MateDisplayType enum that starts at 1, and the two numberings are probably not the same. A test should check that each constant equals its EMateTabButton value, and that each alias matches its display-type constant.